The player's coin balance is stored in a field on USER.MyInfo called `ip`. Anyone reading the shop, lobby, private-room or rank code has to learn that this means coins and not an address. The lobby shop's withdraw view reads the balance in several places to display, fill, clamp and check a withdrawal. I want the balance under a name that says what it is, used the same way everywhere, with no change in behaviour.

In the withdraw view of Panel_Lobby_Shop, USER.MyInfo.ip is used in six places. The coin display shows the balance minus the typed amount, or the whole balance when the text is not a number. The confirm step rejects a withdrawal larger than the balance with the "NotEnoughCoins" message. OnClickAll fills the field with the full balance, and the input handler clamps a typed number down to the balance. None of this logic is wrong. The only trouble is the name `ip`, which reads like a network address and hides that this is the coin balance.

I'm renaming the field on USER.MyInfo to `money` and updating every reader in the same change, not adding a `money` property that forwards to `ip`. An alias would leave two names for one value and keep the confusing one alive. The comparisons, the N0 formatting and the parse paths stay exactly as they are, because only the accessor changes.

The rename reaches well past the shop. It also has to cover the lobby main panel, the user-info panel, LevelInfo.refreshLock, Popup_PrivateRoom, the debug coin setter and any server-response parsing that assigns the field. That last part still needs a look, so a missed writer doesn't leave the balance at zero. The existing tests (level lock limits, deposit and withdraw balances, the table entry balance) only need the new name. They should still pass unchanged to confirm that behaviour is the same.